In the layout loop for choice inputs, the per-choice height is stored in a variable called `tmp`. That name says nothing about what the value is, which makes the sizing and stacking code harder to follow. It should read clearly as the choice's height. Layout behavior must not change.

Inside the loop over choices, the code works out a pixel value from the measured text width. It is 20 plus 12 for every whole line by which the text overflows `GroupBox1.Width - 40 - m_leftoffset`, floored with `Conversion.Int` and rounded to int. That value is passed as the height argument to `c.Input.SetBounds`. The label copies its height from `c.Input.Height`, and the same value advances `top` to the next row. So the value is plainly the row height, but it is called `tmp`. Anyone reading the `SetBounds` call or `top += tmp` has to trace back to see what it means.

I'll rename it to `height`. The variable is local to the loop body, so nothing outside needs updating. The formula, the bounds, the label positioning and the `top` increment all stay as they are. This is a pure rename, so no new test is needed. An existing layout check, if there is one, should still give the same input bounds and `top` progression.